The request type the client writes into field 2 of a request does not match what the server expects. Our ReqRepType members and their wire numbers were paired up against the wrong table, so a login goes out as something else entirely. ReqRepStatus and ContestStatusTO have the same mismatch. I want each type sent to carry the number the server protocol assigns to it, under the names that protocol uses. Existing game code that refers to the old names must keep compiling. Until this is fixed, every request is routed to the wrong handler.

The writer for a request's type field skips the default value, UNKNOWN_REQ, so that it is omitted from the output. For any other value it writes the field 2 header as a varint and then picks the number from an explicit switch. The bytes depend only on those literal cases, not on the enum's underlying values. That design is fine, but the pairing inside the switch is wrong. RES_ERROR goes out as 1, RES_AUDIT_CHANGES as 2, RES_LOGIN as 3, RES_GET_FRIENDS as 7, and so on, all the way to RES_DBG_LOAD_PLAYER at 10100. The server reads those same numbers as different operations.

The set of wire numbers itself is right: 0 through 7, then 31 upward with gaps at 42, 44, 45, 47, 59 and so on, up to 210, the 10001–10012 debug block, and 10100. What is off is which member owns each number and what the members are called. So I keep every literal exactly where it is and reassign the members. UnknownReqRepType takes 0, AuditChange 1, Login 2, GetProfile 3, SyncProfile 4, and onward. GetFriends moves to 35, GetNotifications to 60, ValidateReceipt to 90, AttachFacebook to 200, and the debug calls become Debug… names at 10001–10012. The member at 10100 becomes UnknownType. That name is unclear next to UnknownReqRepType, but it is what the protocol calls that value.

I could instead keep the old member names and only reshuffle the numbers. The code suggests that route, since the switch is the only thing that decides the bytes. The trouble is that the old names would then describe the wrong operations. RES_GET_FRIENDS would mean something else at 7, and anyone reading the code would be misled. Renaming the enum to the protocol's names makes each case readable against the server's own table. For call sites that use other spellings, extension members keep those spellings working. An extension member maps to a real enum value without adding a second enum member, so ToString and the serializer still see only the ProtoEnum names. The same approach applies to AuditChangeType, and the ReqRepStatus and ContestStatusTO renames follow the same logic.

The default check changes along with the rename, so the omission now keys on UnknownReqRepType. Its case in the switch stays unreachable, just as before. Any value without a case still falls through to the throw, and the field 2 header has already been written by then. That behavior does not change, so a writer that hits it must still not be reused. Because every case is rewritten, I have to make sure no member is left without a case and no two members share a number. Either mistake would either throw at runtime or make two operations indistinguishable on the wire.

Other places have to move together with this writer. The matching Read for ReqRepType presumably maps numbers back to members, and it needs the same pairing. Otherwise a round trip would silently turn Login into GetProfile. Every call site in the game that names an old ReqRepType member either switches to the new name or relies on an alias, and that still needs a sweep. The ReqRepStatus reader and writer need the same care, because a code like 403 now means FORBIDDEN rather than bad_request.

A test should pin each ReqRepType member to its exact number rather than only round-tripping it. Symmetric mistakes in reader and writer would pass a round trip unnoticed. I would check a spread of members: Login to 2, AllInOneLogin to 7, PlayersToAttack to 31, GetFriends to 35, GetNotifications to 60, AttachGooglePlay to 205, and UnknownType to 10100. The test should also confirm that UnknownReqRepType produces no field 2 at all, and that an out-of-range cast throws. A similar table test belongs on ReqRepStatus.